When serializing a persistable item fails partway, the error is only traced and swallowed. The caller then treats the item as saved even though the stream may be partial or corrupt. Failed writes should reach the caller so the item is not reported as saved.

Right now InternalSerialize wraps the write in a try, and the catch block only writes "Serialize PersistableItem: " plus the message to Trace under the "2.LOGSEV" category. It then returns normally, and the finally block closes the writer. The method's own doc comment says outright that this can leave a partial stream while the caller still marks the item saved. The cause is simply that nothing signals failure. The smallest fix is to keep the trace and add a bare `throw;` after it. That keeps the original exception type and stack, and the finally still closes the writer.

I prefer this to returning a bool or setting a flag, because the signature would change and every override and caller would need updating. I also need to update the doc comment. Callers of Serialize probably need a look to check they don't catch everything and mark the item saved anyway. A test should make the underlying write throw, then assert that the exception propagates, the writer is closed, and the item is not marked saved.